The monthly run never stores the AP check count. The insert it builds for the ApCheckCnt table is malformed: SerialNo appears twice in the column list with a matching duplicate value, and the VALUES list is never closed. So the row is not written. Separately, the run does not record how often each company's database hits the tax engine over the period, so that usage cannot be reported. Please fix the AP check count insert and also write a per-company tax-engine hit count for the period, keyed by the company's Sym serial number, in the same run.

Today, for each company, the loop resolves the serial numbers it needs, then queries the check counts one frequency type at a time. Each frequency type gets its own CheckCnt row. After that it writes the AP check count. The insert branch for ApCheckCnt builds its SQL by hand, and it is broken in two ways. The column list names SerialNo twice, and a second copy of fields.SerialNo is pushed into the values. The VALUES list also ends after the version number without a closing parenthesis. The statement cannot succeed. The exception probably lands in the logging catch around the call, so the run carries on and no row appears. The fix is to drop the duplicate column and value and close the parenthesis. The existing SqlEscape quoting stays as it is.

The new piece is the tax-engine hit count. I need the company's Sym serial first. When smSerialNo is still null, I'll get it from GetSymSerialNumber using exePath and companyDb. An empty result becomes "Not Found", and an exception skips the rest of that company's work and moves to the next company. A found value is cut to 16 characters and trimmed, the same shape the np serial lookup just above uses. One edge case: Substring(0, 16) assumes the returned serial is at least that long. I should check what GetSymSerialNumber can actually return.

For the write itself, I'll call UpdateSymTable after the ApCheckCnt block. It takes the serial, company id, start date as created date, and a count from GetSymHitCnt over startDate to endDate. I'll wrap it in its own try/catch that adds the "CompanyID: … Database: …" note to ex.Data and logs through Helpers.LogError. It uses the same rule as the blocks before it: Error if the message contains "Error 12", otherwise Information. Keeping it in its own block means a failure here never costs the AP or check counts. Folding it into the ApCheckCnt try would couple them. UpdateSymTable, UpdateSysFields and GetSymHitCnt still need a look to confirm they do an update-or-insert per period, the way the other count tables do.

Tests should pin down several things. ACME's ApCheckCnt row should exist with the expected serial, count, period start and version. The output should include "AP Check Cnt = 3". A SymCnt row should exist with the Sy serial, count 2 and the period start. A second monthly run should update the ApCheckCnt and SymCnt rows rather than add new ones. When one company's database file is missing, the problem should be logged as a warning and the remaining company's rows should still be written.